Opening any page or prefab object today fails: the call that puts a prefab under a parent just throws "not implemented". Nothing can be shown, so pages opened with startPage never appear. Objects need to come out of Resources/Prefabs, sit under the given parent and be readied for display. Closed views should be kept, not thrown away, so they can be shown again cheaply. Each time an object is shown, new or reused, its BaseObject scripts should re-run their per-show setup.

Right now Prefabs holds only the prefab id strings, and addObj throws NotImplementedException. startPage, BaseObject.DestroyEx and PageBase.endAni are being filled in now, and all of them depend on this class to hand objects out and take them back. So addObj needs a real body, and there needs to be a way to return an object.

I'll keep a per-prefab list of free objects and a map from each object to the prefab it came from. addObj takes the last free object for that prefab, skipping entries that are null. Those are probably objects Unity destroyed while they sat in the pool, for example on a scene change, since a destroyed object compares equal to null. When nothing usable is left, addObj instantiates from "Prefabs/" + prefab, names the object after the prefab and records where it came from. Then it parents the object with PlatformTools.setPresent, activates it, and calls ShowInit on every BaseObject component on the root. ShowInit has to run on every hand-out, not just from Awake, because Awake fires only once per instance.

recycle destroys any object it has no record of instead of pooling it, so foreign objects never enter a list. It skips adding an object that is already in its list, so calling DestroyEx twice doesn't hand one object out twice. The origins map is never pruned, which I accept for now. Tests should check that a recycled object comes back from the next addObj of the same prefab, that ShowInit runs on reuse, that an unknown object gets destroyed, and that a double recycle still yields only one object.